On the subscription details screen, the location box (cboLocn) is bound to the wrong code list. When someone adds a new location through the box's own new-code button, the entry is saved as a debt-status code instead of a stock location. The new location then does not show up as a location anywhere else, and the debt-status list fills with junk entries. New entries made from that box should be saved as stock locations.

In the designer setup, cboLocn has its CodeType set to Utilities.MiscCodeTypes.DebtStatus, while its DataFieldName is "Location". The box probably uses CodeType both to fill its list and to pick the type for codes created through its "new" button. So any location added from this screen goes into MiscCodes with the debt-status type. The fix is to set CodeType to MiscCodeTypes.Locations. The binding itself stays as it is. Existing debt-status rows that were made this way by mistake are not touched. Whether that needs a cleanup is a separate question.

For the test, I extend the existing subscription actions test. After the customer reference is set, I find the Button under cboLocn whose Tag is "new" and click it. That opens a MiscCode_Prompt modal. A Timer polls Application.OpenForms for it, fills txtCode with "EAST" and clicks OK. If a second prompt shows up, the timer closes it and stops. The click runs inside Harness.Answering("OK") so that any message box is dismissed. The test then reads [Type] from MiscCodes for the row whose Description is 'EAST' in this company and asserts that it equals the Locations value. That pins down the stored type, not just what the box displays. After that the test carries on with "MAIN" as before.